The match-scoring routine multiplies the score by several error factors. Its local variables are named `frag`, `frac1`, `fracBY` and `fractBY`. `frag` is reused in three separate blocks for three different quantities: a mass-error fraction, a retention-time-error fraction, and an offset from the model retention time. In code that also counts b/y fragments, "frag" is easy to misread, and `fracBY` versus `fractBY` differ by a single letter. I want each quantity to carry a name that says what it measures, so the scoring logic is easier to review. Scores must stay exactly the same.

Each adjustment lives in its own brace-delimited block and follows the same pattern. It computes a ratio x, and if x is below 1 it multiplies the score by 1 + K(1 − x)², using D, E, G or H as K.

The first block divides `rmsMassErr` by `ProdMuWindowPPM`. The second divides `rmsRTErr` by `fwhm * BinFractionFWHM`. The third divides `modelRT − elutionTime` by five times `medianDeltaT` and takes the absolute value as a float. The last divides the shortfall of non-redundant b plus y fragments against `byTheoretical` by `byTheoretical`, then takes its absolute value. Because the same or near-identical names cover all four ratios, a reader has to re-derive each one to know what the comparison against 1 means. The only fix needed is naming: `massErrFraction`, `rtErrFraction`, `rtOffset`/`absRtOffset` and `byShortfall`/`absByShortfall`.

The repeated 1 + K(1 − x)² pattern invites pulling it into a helper, but I'm not doing that here. The first two blocks do the arithmetic in double and cast the product to float. The model-RT and b/y blocks cast x to float first and mix in float literals. A shared helper would have to pick one precision, and that could shift scores in the last bits and change rankings. That is a behavioural change this cleanup should not carry, so I keep every expression, cast and comparison exactly as it is and change only the identifiers.

The main risk is a name clash. C# rejects a nested local that reuses the name of a local in an enclosing scope of the same method. I still need to check the rest of the method for existing locals called `rtOffset`, `massErrFraction` or similar before settling on the names. I also must keep the trailing assignments to `medianDeltaT` and `byScoreAdj` untouched. Nothing outside this method should need to change, since these are all block-local variables.

A test should pin the score to identical float values before and after the change for a few fixed matches. It should cover ratios below 1, where each factor applies, and ratios at or above 1, where the score is left unchanged. It should include a negative model-RT offset, to confirm the absolute value is still taken, and a case where the b/y counts exceed the theoretical count.